The hook surface for the Haste types does not build. Some On.Landfall.Haste wrapper classes, including MainMenuSettingsPage, MultiplayerOnlyObject and MultiplayerSpawnBoostRingsSetting, are declared as separate static classes with the same name in more than one file. Their orig_/hook_ delegate types are also duplicated across those files. The compiler rejects the duplicate class and type definitions.

Each wrapper class should exist once, and each delegate pair should be declared exactly once. Mods must still be able to name every orig_X/hook_X delegate, with unchanged signatures and the same hidden-from-completion behaviour. Otherwise no mod using these hooks can compile.

Today this file declares MainMenuSettingsPage, MultiplayerOnlyObject and MultiplayerSpawnBoostRingsSetting inside On.Landfall.Haste as plain public static classes. Another file declares a second MultiplayerOnlyObject in the same namespace. That second class carries its own orig_Start, hook_Start, orig_ctor and hook_ctor alongside the Start event accessors. Two non-partial classes with the same full name cannot coexist. Even if they could merge, the repeated delegate names would clash. The same pattern shows up for SliderGamepadSelectable and for On.UnityEngine.UI.Dropdown with its nested DropdownEvent and DropdownItem. So the cause is one logical wrapper class spread over several files, some holding delegates and some holding events, without being declared partial.

I can see two fixes. One is to collapse each wrapper into a single file, moving events and delegates together. That means heavy edits to files that otherwise look fine. The other is to mark every declaration of these wrappers partial and keep each delegate pair in exactly one place. I prefer the second. It leaves the event accessors and their HookEndpointManager lookups where they already are, keeps the delegate signatures byte-for-byte, and lets the delegate holder and the event holder stay separate. Partial only works if every declaration of a given class carries the modifier, so I have to apply it everywhere the name appears, including nested classes such as Dropdown.DropdownEvent.

For MultiplayerOnlyObject, this file keeps its delegate declarations and the other file drops its copies of orig_Start, hook_Start, orig_ctor and hook_ctor. The events there still refer to hook_Start and hook_ctor, and those resolve through the merged partial class. For MainMenuSettingsPage I remove the delegates from this file and leave an empty partial shell. The delegates for GetFirstSelectedGameObject, GetParentPage, OnBackButtonClicked, Start and ctor then have to exist in some other partial declaration. I still need to confirm that they do, or the events for that class will stop compiling. The GetParentPage pair returns a ValueTuple of UIPage and PageTransistion, and whichever copy survives must keep that exact type.

There are some details I have to check. The surviving copies should keep EditorBrowsable(Never) so completion stays as quiet as before. Some files use the short attribute name and others the fully qualified one; either works, as long as the needed usings are present where the declaration lands. Because hook_ delegates in the other file reference orig_ by simple name, both must sit in the same class, which partial merging guarantees. Doc comments attached to deleted copies go away, so any guidance worth keeping, such as the ValueTuple note or the ctor-skipping warning, should probably be kept or moved onto the surviving declaration.

The main test is that the whole hook assembly compiles with no duplicate-definition errors. Beyond that, a small check should subscribe a handler to MultiplayerOnlyObject's Start and ctor events, and to a MainMenuSettingsPage event, using the named hook_ delegate types. That pins down that each delegate is reachable under its old name and signature. Reflection over each wrapper type should find each orig_/hook_ name exactly once.